In the car-use apply bill controller action, the local variables that receive the out parameters of GetSingleRecordRight have misleading names (ret, failedRightKeys). They should say what they hold, so readers of the right-check logic are not led to misread it.

Right now the action calls rm.GetSingleRecordRight for CrmBizObjectType.CarUseApplyBill with AuditCheck and PowerView. It gets back an int named ret and a string named failedRightKeys. ret is cast to OperationRightType and masked against OperationRightType.Audit to set ViewBag.isCheck and ViewBag.isSign. The name ret hides the fact that the value is the operation-right bit set. Worse, failedRightKeys suggests the string lists rights that were denied. The second out parameter probably carries a creator type id, and I should confirm that against GetSingleRecordRight's signature before settling on creatorTypeId.

I'll rename them to opRight and creatorTypeId, use opRight in the cast, and update the comment that says each right counts as granted only when all its bits are present. Behavior stays the same: the bitwise checks, the !billInfo.IsCancel condition, and the call arguments are untouched, and the string is still unused here. Since this is a pure rename, no new test is needed. The existing view behavior for isCheck and isSign should just keep passing.